Generated output ends up wrong in several ways. Folder artefacts produce nothing usable: instead of a directory, the writer tries to write a file at the folder's path. Output paths built with backslashes do not resolve on platforms with a different separator. The requested encoding is also not honoured: plain UTF-8 gets a BOM and "UTF-8 with BOM" gets none, and the UTF-32 big- and little-endian choices come out in the opposite byte order. Folders should be created, paths should work on any OS, and each encoding option should produce what its name says.

WriteOutputAsync takes OutputOperation.OutputPath as given, creates its parent directory, and always calls File.WriteAllText on it. The path builder composes paths with backslashes, so on a system where the separator is '/', Path.GetDirectoryName probably treats the whole string as one file name and the directory is never created. I will normalise backslashes to Path.DirectorySeparatorChar once at the start and use that normalised path for both the directory check and the write. For folders, I have the path builder append a trailing separator when the ArtefactType is Folder. The writer can then spot that with Path.EndsInDirectorySeparator, create the directory, and return without writing. This keeps the writer free of artefact types, and a trailing separator is an honest description of a directory. Because Path.GetDirectoryName on a path ending in a separator returns the path without that separator, the existing creation logic already makes the folder itself.

The encoding mapping is inverted. Unknown currently returns UTF8Encoding(true), which writes a BOM, while UTF8_WithBOM returns UTF8Encoding(false). I will make Unknown and UTF8 share the no-BOM case and give UTF8_WithBOM the BOM. I need to check what UTF8 fell through to before, since it had no case of its own here. The UTF32 branches pass false as the bigEndian argument for the big-endian options and true for the little-endian ones, so I will swap the first argument and keep each option's BOM flag.

Tests should check that a folder artefact creates a directory and no file, that a backslash path writes to the right place on a non-Windows separator, and the leading bytes of the output for each encoding. UTF-8 should have no BOM. UTF-8 with BOM should start with EF BB BF. UTF-32 BE with BOM should start with 00 00 FE FF, and LE with BOM with FF FE 00 00.